Sharing the town map gives a picture of the wrong shape. The camera projects a square view, but the saved picture takes the camera's full pixel height as well as its width, so on most screens the image gets stretched or padded. On both the town map share and the bounty share, the share popover is anchored at a point with the screen's width and height swapped. On tablets the sheet can therefore appear off centre. The town capture also leaves its camera switched on after sharing, while the bounty share turns its camera off. The map share should give a square image, show the sheet in the middle of the screen, and clean up the same way the bounty share does.

In the town map share, I set the town camera's aspect to 1, sync the foreground sprite, and then size the RenderTexture and the Texture2D from camera.pixelWidth and camera.pixelHeight. The projection is square, but the target is not, so the square view is drawn into a rectangular buffer. The comment even claims the 1:1 aspect makes the projection square "whatever the camera's pixel size", which isn't true for the captured bytes. The fix is to make the height equal to the width. ReadPixels then still covers the whole texture, and the shared image matches the projection. I could instead derive the aspect from the pixel size, but the map is meant to be square, so I keep the aspect at 1 and make the capture match it.

Both share paths call SetPopoverPoint with Screen.height / 2 as x and Screen.width / 2 as y. That swaps the axes, so outside a square screen the popover point is not the screen's centre. I'll put width first in both places.

At the end of the town share, the code sets townCamera active again with a comment saying to leave it on. The bounty path has a comment explaining that the pixels are already in screenShot, so it can switch the camera off once the sheet is shown. The same holds here, so I'll deactivate the town camera after ShowView and say so in a comment. I still need to check whether anything else relies on the town camera staying on after sharing. The bounty flow's own sizing probably needs the same square check, but that is outside these edits.

Edge cases: pixelWidth is whatever viewport the town camera has. If the width exceeds the screen height, reading back a width-sized square should still work, because ReadPixels reads from the active RenderTexture and not from the screen. A test should confirm that the shared texture's width equals its height, that the popover point equals half the screen width and half the screen height, and that townCamera is inactive after the share call returns.